File transfers between the TCP client and server break or hang when anything goes wrong. Uploading a read-only file fails on open. If the receiver cannot create its target file, the transfer entry stays registered and the sender keeps waiting forever. A progress notice that arrives after a transfer was removed throws a missing-key error. A disconnect in the middle of an upload leaves the sending loop spinning. Overwriting an existing, longer file leaves stale bytes at the end. Transfers should fail cleanly, release their resources, and produce exact file contents.

On the upload path this side opens the local file with FileMode.Open and the default access, which asks for write access, so read-only files fail. When a download creates the temp file, the code only catches FileNotFoundException. Other IO failures such as access denied or a missing directory therefore escape. Even the caught case only reports the error through OnCompletedFileTransfer and then falls through, leaving the entry in _fileTransfers. The progress handler indexes _fileTransfers[key] directly, so a late notice for a finished or removed transfer throws. The sender thread waits in a loop on bulkNo >= uploadBulkNo and only sleeps. Nothing breaks that wait if the transfer is dropped or the connection closes.

The fixes follow from these causes. I open source files with FileAccess.Read. For creation failures I catch IOException, which also covers FileNotFoundException, then remove the entry from _fileTransfers and return. I use TryGetValue in the progress handler and break if the key is gone. Inside the wait loop I return if our _id is no longer in _parent._fileTransfers, and I throw IOException if _parent.IsConnected is false. That sends the failure into the existing IOException handling instead of adding a new path. The cleanup then closes fis with a null-conditional, since it may never have been opened. The completion callback must also check that transfer is not null.

The stale-bytes problem cannot come from FileMode.Create, since FileMode.Create truncates an existing file. Before closing on completion I truncate with SetLength(Position) so the result is exactly what was written. The server side needs the same treatment: read-only opens, TryGetValue for progress, and a wait loop that checks whether the client connection is still the registered one. The TCP layers also need to read a split 4-byte header fully, reject out-of-range sizes, and raise Closed only once.

Tests should cover:
- uploading a read-only file;
- downloading into a directory that cannot be written, checking that the entry is gone and the sender returns;
- a progress packet for an unknown key;
- disconnecting mid-upload so the wait loop ends;
- overwriting a larger existing file and comparing exact lengths.